The form for adding or editing a sureREC schedule recording template causes two problems. It subscribes to events on the shared info client and keeps those subscriptions after it closes. A closed form can therefore go on reacting to template-list, insert and update acknowledgements meant for a later instance, which gives duplicate or stale handling. Also, after a schedule entry is added, the form still treats the previously selected schedule as selected. Closing the form should detach it from the client, and adding a schedule should leave nothing selected.

In its constructor the form hooks three events on m_ic: OnGetAllNXRSiteRecordingTemplateInfoReceivedEvent, OnInsertNXRRecordingTemplateInfoAck and OnUpdateNXRRecordingTemplateInfoAck. No matching unhook exists anywhere. m_ic probably outlives the form, so every time the dialog is opened and closed, one more set of handlers stays attached. The client also keeps the old form alive. Its handlers then run against disposed controls, or they repeat work when an ack arrives.

The fix is to remove those same three handlers when the form closes. I'll register a FormClosed handler in the constructor next to the existing subscriptions and unsubscribe there. Subtracting a newly built delegate works because delegate equality compares target and method. I'm choosing FormClosed over overriding Dispose because it fires reliably for a dialog and keeps the hook-up and tear-down side by side. I won't touch m_updateNXRRecordingTemplateReceivedDel: it is a delegate field that is never attached to the client. The handlers may still be invoked from another thread, so any Invoke that races with closing still needs a look, but that is out of scope here.

The second issue sits in the two places where a new setting is built and then passed to AddNewSetting and UpdateSchGUI. After that, m_selectedScheduleID still holds whatever was selected before. Later edit or delete actions could then target the wrong entry. I'll reset it to -1 right after UpdateSchGUI in both branches. A test should check three things: after the form closes, raising each client event no longer reaches it; reopening the form yields exactly one handling per event; and after an add, m_selectedScheduleID is -1.